In the generated pdumodel proxies, the lambda parameters that turn a `_ret_` key/value array into a dictionary carry numbered names such as `_value_172` and `_value_173`. The numbers differ from method to method and from file to file. The result is noisy, meaningless churn across many proxy files, and it makes otherwise identical conversion expressions look different. The conversion lambdas should use one stable parameter name everywhere, with no change in behaviour.

In this file, both `getAllGroups` paths build `GetAllGroupsResult._ret_` the same way: the blocking call works from the `RpcCall` reply, and the async path works inside the reply callback. Each calls `DictionaryHelper.Create` over `_ret_.AsJsonArray.Select(...)`. The lambda reads `["key"]` as an int, decodes `["value"]` through `Decode(..., agent)`, and passes the result to `OutletGroup_1_1_10.StaticCast`. The only difference between the two lambdas is the parameter name, `_value_172` in one and `_value_173` in the other. The suffix is unclear and adds nothing. Each lambda is its own scope, and nothing in either lambda's enclosing code is named plain `_value`, so I can rename both parameters to `_value` without shadowing anything.

I'm keeping the change as a pure rename rather than pulling the shared conversion into a helper. A helper would be cleaner, but it would change the structure of every proxy, and all I want here is stable, uniform names. The same rename goes into the other proxies, the `getCircuits` variants for Circuit, Circuit_1_0_2, Circuit_2_0_3 and Circuit_2_0_4, and `OutletGroup_1_1_11`. Where a parameter is explicitly typed as `LightJson.JsonValue`, the type stays. Whatever produces these names probably needs to be checked so the numbering doesn't come back. For tests, decoding a reply like `[{"key":3,"value":{...}}]` should still give a dictionary that maps 3 to the right proxy, on both the blocking path and the callback path.